There is no way today to get the declarations of an application as seen from a given object when all a caller has is the application's and the object's GUIDs. Constant evaluation and initial-value lookup need that view. With an empty scope GUID it should give the global declarations only.

This class only walks a parsed expression's variables through a PrecompileScope built from a context and signature the caller already holds. Nothing here starts from bare GUIDs and returns an IEvaluationContext2, so callers would have to find the project handle themselves. I'll add CreateContext(applicationGuid, scopeGuid). It looks through SystemInstances.Engine.Projects for the first project in which the object manager knows the application GUID, then builds an EvaluationContext2 for it. It probably also has to be declared on whatever interface this class serves, which I still need to check.

I use the internal (handle, applicationGuid, scopeGuid) constructor, not the public one. The public one has to discover the application from the scope or take the project's first one, but here the caller names the application outright. If no project holds the GUID, I pass -1. The constructor then bails out and leaves PreCompileContext and Scope null, which FindType already tolerates. An empty scopeGuid yields a null Scope, meaning globals only. Tests should pin down an unknown application, an empty scope, and a scope that resolves to its signature.